In the product-parameter lookup, the two local variables filled by GetListAndMemberRateStructures are named ListRateCode and MemberRateCode, yet they hold rate structure codes and are compared against RateStructure.Code. The same method also sets objProductParams.ListRateCode and MemberRateCode from RateCodeString, so a reader easily mixes the two up. Please rename the locals so they say they hold rate structures and follow camelCase for locals. Behaviour should stay exactly the same; this is about making the pricing logic readable and safer to maintain.

Right now the method declares two empty strings, ListRateCode and MemberRateCode, and passes them by ref to HelperFunctions.GetListAndMemberRateStructures. Then it loops over the product's rate codes and their pricing lists. For each active price in USD, it compares iProductRateCodes[i].RateStructure.Code against those locals, and also requires DefaultRateFlag. A match fills ListPrice/ListRateStructure/ListRateCode or MemberPrice/MemberRateStructure, plus the member rate code, on objProductParams. The locals therefore hold rate structure codes. Their names, though, match the ListRateCode property assigned from RateCodeString a few lines later. It is easy to read the comparison as a rate-code check, or to assign the wrong thing when editing. The PascalCase local names also clash visually with the properties.

I'll rename them to listRateStructure and memberRateStructure. That states what the helper returns and follows local naming conventions. I'll keep the variables rather than restructure the helper call or the loop, because the goal is clarity with no behavioural risk. The names only need to change at the declaration, at the ref arguments, and at the two RateStructure.Code comparisons. Each variable is used only inside this method, so nothing elsewhere depends on these names. The parameter names inside GetListAndMemberRateStructures probably deserve a look for the same confusion, but I'll leave that alone here.

Since the change is purely a rename, the existing behaviour should stay the same. The thing worth pinning down is what a test would check. For a product with default USD rates on the list and member rate structures, ListPrice, ListRateStructure and ListRateCode should come out as before, and so should MemberPrice, MemberRateStructure and the member rate code. A non-default or inactive price should still be ignored.